Elevation marks are wrong or missing for MEP curves that come from linked models, and for elements whose solids sit inside geometry instances. Linked pipes and ducts should get marks at their real host-model position, and nested family geometry should be considered.

For MEP curves, the loop takes each Line from mepCurve.get_Geometry, keeps it if it has a Reference and is parallel to _rightDirection, and wraps the line with line.Reference unchanged. When the element comes from a link, that line is in link coordinates. So the parallel test and the later placement use the wrong frame, and the reference cannot be used in the host document. I will transform each source line by elementWrapper.LinkInstance?.GetTotalTransform(), falling back to Transform.Identity for host elements, and run the parallel check on the transformed line. The reference goes through ProcessReference with the link instance, probably the same helper already used for linked references elsewhere in this class, but I still need to confirm that. I keep the source line's Reference, because CreateTransformed output probably has none.

Separately, the solid enumerator only yields top-level solids with volume, so family geometry nested in a GeometryInstance is skipped. I will descend one level using GetInstanceGeometry and keep the same HasVolume filter. Tests should check a linked horizontal pipe in a shifted link instance, a sloped linked pipe that gets no mark, and a family whose solids exist only inside an instance.